The tray's background field is called `_backgroundWidthHeight`, but it only ever holds a width. It stores the spacer's width less 20, and it is the target when the backing's width animates in and out. The name suggests it also drives the height, which misleads anyone reading or changing the tray's layout or animation. Rename it so the name says exactly what it holds, with no change in behaviour.

In `OnlineButtonsTray`, the private float `_backgroundWidthHeight` is set once during setup from `_spacer.width - 20`. After that it is only read as an endpoint of `NMMath.Lerp_ease` on `_background.width`. In the Appearing state it is the target going from 0, and in the Disappearing state it is the start going back to 0. Nothing assigns it to a height. The backing's height is handled separately, and the nearby comment says the backing is 10 shorter than the button art. So "Height" in the name is simply wrong. It invites the guess that the backing is square or that one value sizes both axes.

The fix is a plain rename to `_backgroundWidth`. It is private, so every use sits in this class: the declaration, the setup assignment and the two lerp calls. I considered also adding a separate height field, but nothing reads a stored height, so that would add state with no purpose. Renaming the private field and its uses is all that's needed. The same tidy-up probably makes sense elsewhere, for example a misleading `randColor` local in `RemoteScoreMarker` that is not random in any mode.

The behaviour must stay identical. The tray should still grow from 0 to the spacer width minus 20 and shrink back, with the same easing and alpha curves. A test, or a quick look at the tray, should confirm the background's final width while appearing still equals `_spacer.width - 20`, and that it returns to 0 after disappearing.